The Selenium driver pool never runs its periodic maintenance. Both constructors create and wire up a maintenance timer, but idle or stale drivers are never cleaned up over the pool's lifetime. Maintenance should run automatically once the pool is constructed, whichever constructor is used.

Each SeleniumDriverPool constructor creates maintenanceTimer and subscribes maintenanceTimer_Elapsed to its Elapsed event, but neither one starts it. A System.Timers.Timer does nothing until it is started or Enabled is set, so the handler never fires and maintenance never happens. The simplest fix is to start the timer at the end of each constructor, right after the handler is attached, so no tick can fire before the subscription exists. I could move the setup into a shared helper, but the two constructors use different intervals, so two one-line starts keep the change small.

One thing to note: the second constructor passes no interval, and its comment says the timer then defaults to 100 ms. Starting it means maintenance will run that often. That frequency is probably worth a look, but I am not changing it here. It is also worth checking whether the pool stops or disposes the timer on cleanup, because the timer now actually runs. A test should construct the pool through each constructor and confirm the elapsed handler runs.